The analysis engine code being brought into the product (chamber finding, ripping, clustering, melting-curve and genotyping calls, single-cell regions) does not build or run against our data model, because the model lacks much of what it reads. Composite runs cannot carry per-run names, barcodes or per-image dose readings, and cannot say where each original run sits. Melting-curve settings do not know their own type or call labels. Several analysis kinds are missing. The data model needs to expose all of this so the engine can be wired up without workarounds.

Today the data model is thin. CompositeChipRunData keeps dose-meter readings as a rectangular [run, shot, colour] array and ChipRunLocs as an int grid that maps a grid position to a run index. MeltingCurveAnalysis and its subclasses are empty apart from GetDefault. GenoTypeAppData.LabelSetup is a plain object. The analysis-type enum stops at the two genotyping kinds. Matching lines and calculation regions hold only positions. The engine code I am bringing in assumes a richer model, and each gap shows up as an unresolved member.

For the composite run I am reshaping the data rather than adding a layer beside it. The engine asks where a given run sits, not which run is at a cell, so ChipRunLocs becomes one Point (column, row) per run. Dose readings become one array per run, indexed by image-list position, because runs in a composite need not have the same number of shots. Names and barcodes go alongside the file names. This breaks every caller of the old shapes, and since GenoTypeAppData is serializable and holds this object, stored runs probably will not load into the new layout. That needs a look, and maybe a migration, before release.

The melting-curve settings now carry their AnalysisType, set by each GetDefault, plus a call setup that maps call definitions to configured names. A label falls back to the call's own name when no name is configured at that index. The Tm settings gain a peak count, defaulting to 1, and diploid genotyping gains a labeled/unlabeled probe method. The run-level lookup also gets an overload that takes an explicit type, so the engine can read settings for a type other than the selected one. The enum gains GD and GP as aliases, then NPT, T21 and GenotypingAssay. I am placing each alias right after its target, so GenotypingPolyploid keeps its old value through implicit numbering and the new members follow the existing ones. A test should pin the existing numeric values, since they may be persisted.

On the genotyping side, the accumulative normalization update adds the translations and multiplies the scales onto any stored entry. It does this by changing the passed-in NormalizationInfo before storing it, so callers must not reuse that instance. With no prior entry, it stores the argument unchanged. The classifier check is true only when the database is in use and at least one assay is known. The adaptive classifier subclass carries a reference-library location.

The rest is small. ReagentMix gains a lookup by probe type, which is the same search the new ChipRun members do inline. It would throw on a null ReagentArray, as that search would. UnicellAnalysis converts a micrometre region to pixels, swapping axes when the rounded rotation modulo 180 equals 90. I want tests at 0, 90, 180 and 270 degrees. How negative angles behave under that modulo still needs a check. Matching lines gain thickness and gradient directions, and calculation regions gain a search range. The protocol extractor treats a protocol as combined when it is both real-time qPCR and melting. It then asks for PCR extraction on melting-curve runs and for MCA extraction on all others.

Beyond this file, everything that indexes the old dose-reading and location arrays, or treats LabelSetup as an object, has to be updated. Tests should cover the accumulative update with and without a prior entry, the call-label fallback, the rotated and unrotated pixel regions, and the extraction decisions for combined and plain protocols.